When several rows are read in the MySQL access loop, a row with NULL columns keeps the previous row's values (event trigger, door, start/arrival ids, French/English names, monument text, arrival reference). Each row should show only its own data, so that entries are not built from stale fields.

In the reader loop, locals such as idEventTriggered, idPorte, idDepart, idArrivee, idDesactive, nomFR, monumentFR, nomEN, monumentEN and refArrivee are declared once before the loop. They are only assigned when the matching column is not DBNull. So after the first row, a NULL column leaves the earlier row's value in place. Any object built from those variables probably inherits data from the wrong row. The fix is to reset them at the top of each iteration, to -1 for the ints and string.Empty for the strings. That matches the defaults they were declared with, so the first row behaves the same as before. Moving the declarations inside the loop would also work, but resetting keeps the rest of the method untouched. A test should read two rows where the second has NULLs and check that its fields come back as the defaults.

Separately, in the voter update coroutine, EndExecuteNonQuery's return value is stored in rowNb but never used. I drop the assignment and keep the call, because it still has to finish the async command before the connection closes.